The test helper that lists the timers or counters on a tab returns them in whatever order the panel holds them, not the order shown on screen. Tests therefore cannot check where an item sits after it is moved up, moved to another tab or reloaded on restart.

Today Items<T> walks the Controls collection of the tab's first child and keeps anything of type T. That collection is probably in insertion order. Moving a row with the Up or Down handlers most likely only changes the row number in the TableLayoutPanel, so the list the helper returns does not match what the user sees. I will cast that child to TableLayoutPanel, step row by row from 0 to Controls.Count - 1, and take GetControlFromPosition(0, row) as T. Empty cells and other types come back null and are skipped, so Items<Control> gives every row item in row order, and IndexOf on it gives a visual position.

This relies on each item taking one row in column 0 with no gaps. A gap in the rows pushes later items past the loop bound. That is why the move-to-tab code must take the timer or counter out of its old panel first, so the rows there close up. The new test should add a counter, send the default one to a new tab, press Up on the new counter, then restart. After the restart it should check the name, count, flag icon, the counter's index of 5 among General's items, and the moved counter's count of 42 on the new tab.